The level builder doesn't match how the game sets up its races. Every buoy, including "Start" and "Finish", is a plain buoy with a hand-made checkpoint. So the level never holds the start and finish widths, and the game's own start/finish buoy never runs. Passing a checkpoint makes no sound. PRO Stage 2 is meant to be sailed in the rain, but it is dry and has no mini-map, sky or vignette art.

Start and finish buoys should behave as they do in the game, with checkpoints as wide as the level says. Every gate should whistle when passed. Stage 2 should have rain and its level art, so the tests can exercise these paths.

Today `Gate` does the same thing for every name. It adds `SailboatBouy` to the buoy and makes a child "Checkpoint" scaled to `width` by 20 by 4. It gives that child a trigger `BoxCollider` and either a `SailboatBouyCheckpoint` or a `SailboatBouyCastaway`, with `PulseSpeed` 1 and the component disabled. That works for the middle buoys. The game, however, has a separate start/finish buoy type, `SailboatStartFinishBouy`, which is internal. Its Awake makes the checkpoint from a `Prefab` field rather than finding a child. The width it uses probably comes from the level's `StartWidth` or `FinishWidth`, and at present nothing sets those. So the start and finish gates bypass the game's own path, and the level's widths stay unset.

For "Start" and "Finish" I will build the checkpoint as a prefab template with `Engine.CreatePrefab("Checkpoint")` instead of a child of the buoy. I scale its x to 1 so that the buoy's Awake supplies the real width, and store `width` in `StartWidth` or `FinishWidth` on the `SailboatLevel`. Then I add the internal type through `GameScene.Script`, setting `Prefab` and `IsFinish`. That helper is private today, so it has to become internal.

I could instead keep a child checkpoint and only set the level widths. That would leave the game's Awake unused and hide any mistake in how it sizes the checkpoint, so I prefer the prefab. All other buoys keep `SailboatBouy` as before. The castaway flag, the trigger and the disabled state apply to both kinds alike. One thing to check is ordering: the widths must be set before the start/finish buoy's Awake reads them.

Every checkpoint also gets a `ManagedSound` with sample "Checkpoint", so passing a gate whistles. For stage 2, `Captain2` will set `IsRain` and point the level's mini-map, sky and vignette paths at resource keys. It then registers placeholder art under those keys: textures "MiniMap" and "Vignette", and the "SkyRain" material. Those names are what the scenery test reads back.

The tests must change with this. The lap-counter test finds checkpoints by the child path n + "/Checkpoint". The start and finish checkpoints may no longer sit under that path, so the test will go through `SailboatBouy.Checkpoint`. It should pin down, for Steerman level 0, that `StartWidth`, `FinishWidth` and the x scale of both checkpoints are all 24. The scenery test should check four things in the rainy race: that "BoatRain(Clone)" is under the boat, that the skybox material is "SkyRain", that the GUI mini-map texture is "MiniMap", and that `VignetteTexture` is "Vignette".